The callbacks that set the holiday end (ONMONTH, ONDAY, ONHOUR, ONMINUTE) each take a parameter named only ARG. Anyone reading the code, or seeing the signature where it is bound or called, cannot tell which time component is expected. A nearby setter, ONYEAR, already names its parameter YEAR, so these four are also inconsistent with it. Each of the four parameters should instead carry the name of the value it holds: month, day, hour or minute. Behaviour must not change. Each value should still go straight to its end-time feedback output.

Today each of the four methods gets an execution context, sets a source line number, and writes its single ushort argument straight to one output. ONMONTH writes to HOLIDAYENDMONTH_FB__POUND__, ONDAY to HOLIDAYENDDAY_FB__POUND__, ONHOUR to HOLIDAYENDHOUR_FB__POUND__, and ONMINUTE to HOLIDAYENDMINUTE_FB__POUND__. The doc comments say which part of the holiday end each one sets, but the parameter is always ARG. ONYEAR, just above, already uses YEAR. The problem is readability and consistency, not a logic error.

My plan is to rename the parameter in each signature to MONTH, DAY, HOUR and MINUTE, which follows ONYEAR, and to update the single use in each body. I'll leave the bodies, the SourceCodeLine values (252, 257, 262, 267) and the outputs exactly as they are. I considered changing the doc comments instead, but that would only describe the meaning without putting it in the signature, and it would still leave the four methods out of line with ONYEAR. Renaming the methods themselves would break any code that binds to them by name, so that is out of scope.

In C#, a parameter name is part of the source-level API, because callers can use named arguments. Before renaming, I need to search for callers that pass `ARG:` to any of these four methods. I doubt there are any, since these look like delegate-style entry points, but I still need to check. I also need to confirm that none of the new names shadows a field or property in this class where the shadowing would matter. Inside each body only the parameter is used, so a shadowed member would not change what the method does. A test should confirm that calling each method with a value, for example 12 for month, sets the matching feedback output to that same value. It should also confirm that each method writes only its own output.